Hole scenes now load their real terrain, tee and cup, but actually playing a hole still fails on parts that the built objects leave out. The player camera has no response curves and no arc-shadow projector. The golf ball has only its default collider size and is never told which collider it owns. Water blocks have nothing for the ball to land in. The aiming circle's decal has no frame animation. The ball, its camera and the terrain tiles should come out complete, so a hole can be aimed, shot and scored like the shipped game.

Today the ball prefab is a Rigidbody, a SphereCollider at its default size and a PhotonView on the Ball layer, with a PlayerCamera child and a camera object underneath. The PlayerCamera only gets its CameraObj and Ball. Every AnimationCurve it reads is left unset: PullBackCurve, the aim-amount curves, the controller-axis curves, the risky-shot curves, BreathHoldExitCurve, ArcLineShadowScalePerSourceScale, PadAimBlendCurve and PowerShotFadeCurve. So is NewArcLineShadowProjector. GolfBall gets its Camera but not its Collider. When the camera starts evaluating curves or laying out the arc shadow, it probably hits nulls on the first aim.

For most curves I want the plainest neutral choice, a linear 0-to-1 that passes input straight through. There are two exceptions. PadAimBlendCurve should be a constant 1, so pad aiming is always fully blended in rather than ramping. PowerShotFadeCurve should run from 1 down to 0 across 5, matching the power-shot marker fading over its five seconds. Authoring tuned curves would mean guessing at values the code can't justify. Identity curves keep the behaviour readable and easy to replace later. I'll set the sphere radius to 0.3 and hand that same SphereCollider to GolfBall.Collider, so the ball's physics and its own collider checks agree. The arc shadow needs a holder under the ball that can be turned and scaled along the shot. Inside it goes a child carrying a LlockhamIndustries ProjectionRenderer, which becomes the camera's NewArcLineShadowProjector.

The other half is Complete, which the hole builder now runs over every terrain tile's Block from the TerrainConfig resource. Water tiles need a surface the ball can hit. For a WaterBlock I'll put the object on the Water layer and add a BoxCollider one unit square and BlockyTerrain.BaseWaterHeight tall. Its centre goes at half that height and half a unit in x and z, which assumes the block's origin sits at the corner of its cell. That assumption is worth checking against how blocks are placed. The case only fires when the block has no Collider yet. BuildHole runs once per hole and completes the same shared tile blocks each time, so without the guard the blocks would stack duplicate colliders. ProjectionRenderer gets a SheetAnimator so the aiming circle's frames play. That case needs to sit before the Renderer case in case the decal type derives from Renderer; I should confirm which it is. The ProjectionRenderer case has no such guard, so I need to check how many times any given decal goes through Complete.

Elsewhere, the terrain loader now runs the mesh-update coroutine that LoadDevTerrain returns, so the terrain's own colliders exist for the ball to roll on. The game scene also enters the Game controller state after the menu and leaves it on the other path. Those pieces assume the ball and water are playable, so this file has to keep up with them.

A test should build the ball and check that every curve field on PlayerCamera is non-null, and that PowerShotFadeCurve reads 1 at 0 and 0 at 5. It should check that the sphere radius is 0.3 and that GolfBall.Collider is that same collider. It should check that the shadow projector hangs under the ball. Completing a WaterBlock twice should leave exactly one BoxCollider, on the Water layer and BaseWaterHeight tall. A completed ProjectionRenderer should carry a SheetAnimator.